Parameter definitions do not survive a save and load intact. A parameter whose XML has COLNAME but no PARMNAME loads with a generated name instead of its column name. A parameter that is not nullable comes back nullable, because NULLS is always saved as Y. Formatting a parameter in DB2 mode format fails when its mode is not set. The XML mode values chosen for the IN, INOUT and OUT labels also need to line up with what the rest of the code expects. Parameters should keep their name, nullability and mode after a save and load.

On load, paramName is set from the PARMNAME child node and then checked for null so it can fall back to COLNAME. The existing comment already explains why that fallback never runs: the paramName setter replaces null with a generated name. So when PARMNAME is missing, the parameter uses up a generated name and COLNAME is ignored. The fix is to pick the raw string first, PARMNAME and otherwise COLNAME, using a null-coalescing expression, and only then pass it through FormatModelIdentifier and the setter. That way the setter only generates a name when both nodes are missing. The old null check after the assignment stays. It is harmless but still dead, and I am not touching it in this change. The comment needs rewriting to describe the new behaviour.

On save, NULLS is hard-coded to "Y", so Nullable false is lost. The fix is to write "Y" or "N" from Nullable. I still need to check that the load path reads NULLS back into Nullable and expects exactly Y and N. If it compares against something else, the round trip will still fail. This comment also needs updating.

The mode mapping turns the localized labels PARAM_TYPE_IN, PARAM_TYPE_IN_OUT and PARAM_TYPE_OUT, plus their NMP_ variants, into ParamXMLMode. Today it uses PARAM_MODE_IN, PARAM_MODE_IN_OUT and PARAM_MODE_OUT. I am switching these to PARAM_IN_MODE, PARAM_INOUT_MODE and PARAM_OUT_MODE. These are probably the constants the rest of the class uses for the XML mode, but I need to confirm they hold the values the writer and reader expect. The return-value branch keeps PARAM_MODE_RETURN_VALUE, so I also need to check that this name is still consistent with the others.

In the string-formatting path, rc is set to paramMode and then, when forceDB2ModeFormat is true, replaced by ConvertToSpModeFormat(paramMode). When paramMode is null, that call probably fails, because it compares against label strings. I would rather skip the conversion and leave rc null than invent a default mode. Defaulting to IN could hide a parameter that was never given a mode. I still need to check that the tab-separated output and the other output after this point handle a null rc.

Tests should cover these cases. A node with only COLNAME loads with that column name. A node with neither PARMNAME nor COLNAME still gets a generated name. A node with both uses PARMNAME. A parameter with Nullable false saves and reloads as not nullable, and a nullable one still writes Y. Each localized IN, INOUT and OUT label, including the NMP_ variants, maps to the expected XML mode and survives a round trip. Formatting with forceDB2ModeFormat and a null mode does not throw.